Several battle flow nodes break when the data they point at is missing. A unit ID that does not resolve, an attack target that is not on the field, or a move path naming a cell that does not exist all end in null dereferences, not a clean failure. A move node that runs a second time can also report a stale status. The party-slot lookup overwrites the node's configured unit ID, so the next run can pick the wrong unit. These nodes should fail or skip predictably and give the same result on every run.

The unit-end node fetches `WuxiaBattleManager.UnitGenerator[unitID]` and calls `unit.OnUnitEnd()` straight away. If the ID is not registered, it throws instead of returning a status. The approach-and-attack node has the same gap: it passes `target_unit.Cell` to `FindUnitNearCell` without checking that either the mover or the target exists. In the path-move node, `move_unit` reads `GridGenerator[cellnumber]` and then `toCell.Coord`, so a bad cell number in `CellNumber` crashes the walk. Its start routine resets `MoveIndex` and `currentUnit` but not `Status`, so a node re-entered after finishing can return the old terminal status. The party-resolving node assigns the resolved party member back into the `unitID` field. After one execution, "partyN" is replaced by a concrete ID, and later runs no longer re-resolve the party slot.

The fixes follow each case. A missing unit in the end node returns `Status.Error`, which matches how the missing manager is handled. A missing mover or target in the attack node returns `Status.Failure`, since that is a runtime condition rather than a misconfiguration. An unknown cell in the path is skipped: I increment `MoveIndex` and recurse into `move_unit`, the same way the walk already continues. I prefer that to aborting the whole path. I set `Status = Status.Running` before the first `move_unit()`. For the party lookup I resolve into a local `targetUnitId` and leave the serialized field untouched.

Edge cases: a path made entirely of invalid cells should run through to its normal end-of-list handling, which I still need to confirm finishes the node. The existing out-of-range party index branch stays as it is. Tests should cover running the party node twice with different party orders, giving a missing unit to the end and attack nodes, and feeding a path that contains an unknown cell number.